The Pix payment screen sometimes fails or crashes when it opens. Its services and navigation are resolved in the background, and the loading logic can run before they are ready, which leaves them null. Any exception during loading is also rethrown and takes the app down. Loading should start only after those services are available, and errors should reach the user as an alert, not a crash.

Both constructors start a fire-and-forget Task.Run that resolves _device, NavigationService and the other dependencies from IoCContainer. The async loading method runs on its own and can touch _pagamentoServices or the device before that background work finishes. So it hits nulls some of the time, depending on timing. The method's catch block also does `throw e`, which loses the stack trace. Because the method is probably async void or called fire-and-forget, the rethrow likely surfaces as an unhandled crash.

I'll keep the background resolution as it is, so the constructor stays cheap, and store the Task in a field. The loading method awaits that field first, inside the try. That way a resolution failure also goes through the catch. Resolving synchronously in the constructor would also work, but it would block the UI thread during navigation. The catch now calls DisplayAlertAsync with e.Message, and the finally is left unchanged. One edge case still needs a check: any other method that uses these services before the task completes should await it too. A test should make resolution slow and confirm that loading waits, and should throw from a service and confirm an alert appears instead of an exception.